When the weekday combo has no selection at save time, the stored exercise weekday is written as 0. That silently turns the day the device reported into the first day. Instead, the weekday last read from the device should be kept, matching what the LCD ET form does.

Today the weekday field is built from Math.Max(cmbDiaDaSemana.SelectedIndex, 0), converted to base 2. An index of -1 therefore becomes "0". That avoids the 32-character two's-complement string, but it invents a value. The combo ends up at -1 after a read when the daily frequency clears it. So a file written from a freshly read device can lose the weekday that came from slot 71. The value worth keeping is the one the read produced.

So the read has to remember the weekday right after it sets cmbDiaDaSemana.SelectedIndex from slot 71, in an iWeekDay field. The save uses iWeekDay when SelectedIndex is below 0, and the combo's index otherwise. The sibling monitor form needs the same change, and the read paths in both forms need to set iWeekDay.

One edge case still needs a look: if no read has happened, iWeekDay probably stays 0. A test should read a weekday, clear the combo, save, and check that the stored binary matches the weekday read.